Grids that receive rows one at a time as they arrive, such as alert grids, do not follow new entries. Users have to scroll down by hand to see the latest row, so fresh alerts go unnoticed. Each time a row is appended, the grid should move to bring that newest row into view.

Today nothing moves a DataGrid when its bound collection grows. A new alert row is appended below the visible area and the grid stays where it was. I want a small helper that a view can create with its DataGrid. It subscribes to CollectionChanged on the grid's Items view, which as an ItemCollection implements INotifyCollectionChanged, and calls ScrollIntoView on the last entry of NewItems. Hooking Items rather than the source collection means it works whatever the ItemsSource is, as long as the source raises change notifications. It probably fits alongside the auction collection becoming an ObservableCollection, though which grids use the helper still needs a look.

The cases to handle: a null grid is ignored rather than throwing. Only Add actions trigger a scroll, so Reset, Remove and Move leave the position alone. An empty or missing NewItems is skipped. When one batch adds several items, the last of them is used. A test should check that adding a row scrolls to it, that a multi-item add lands on the final item, and that clearing the collection does not scroll.